`DrawControlSingleRoundBorder` ignores letter case in `showWhich`. Lowercase corner letters such as "abcd" draw exactly like uppercase ones, so callers cannot get the different corner drawing lowercase is meant to select. The case the caller passes should be respected. Pens are also created on every draw and never disposed.

Right now `DrawControlSingleRoundBorder` builds `visible` from `showWhich.ToUpper()` plus "1234". The per-corner logic downstream never sees a lowercase letter, so "abcd" and "ABCD" produce identical output. That per-corner logic probably reads case as meaningful, with lowercase giving a corner that is not rounded. I still need to check how the corner-shape code reads `visible` to confirm this. The direct fix is to append "1234" to `showWhich` unchanged rather than add a separate flag. The default "ABCD" behaves as before. Any caller already passing lowercase and relying on the old folding will now get different corners, so I'll search for such call sites.

While I'm in this file, the line, ellipse, polyline and polygon helpers allocate a `new Pen` per call and never dispose it. I'll wrap each in `using`, or dispose it explicitly in `drawLine`.

The test draws on a 39×29 rectangle with radius 5, Red and Blue, and "abcd". It should pin the edge signature "RRBBR". The double-border case at radius 20 gives "RRBBW", and the last sample is probably the corner pixel, which a square corner fills rather than leaves white.